Shapes in spreadsheet drawings come out wrong in several ways. A rotated shape lands a fraction of a pixel off. Any colour given in HSL renders as the wrong colour. A system colour's fallback value has its red and blue swapped. A drawing anchored below row 32767 breaks rendering of the sheet instead of simply sitting off the first page. I want colours and positions to match what Excel shows, for solid, pattern and style-reference fills as well as theme colours. Sheets with drawings far down should render without trouble.

The rotation path turns degrees into radians using 3.142857 as pi. The error is small, but it is enough that the quarter-turned triangle over A11:B15 renders at points like (106,250.03), (5.96,305.97) and (6.04,193.97) when it should be (106,250), (6,306) and (6,194). Using Math.PI in that conversion fixes it. Then both the plain rotation and the rotation after a vertical flip should land on whole pixels, and the existing assertions in this test file can tighten to those exact values.

HSL is a bigger problem. HslToArgb works on values from 0 to 1, but every caller passes the raw attribute integers straight through. That covers the solid fill, the style's fill reference, and the two general colour converters. DrawingML stores hue in 60000ths of a degree and saturation and luminance in 1000ths of a percent. So each caller should divide hue by 21600000 (360 times 60000) and sat and lum by 100000. I prefer fixing each call site over changing HslToArgb's contract, because its 0-to-1 domain is already documented at one of the callers, and possibly other code relies on it. The existing comment that says raw integers are passed through also needs rewording to describe the units.

The system colour fallback builds the 0xFFBBGGRR layout from lastClr. It currently takes the top byte of the hex value as blue and the low byte as red, which is backwards. For lastClr 4472C4, blue is C4 and red is 44, so the result should be 0xFFC47244. The low byte goes into the first shift and the top byte is ORed in at the end.

Anchor indices are parsed with Convert.ToInt16 and stored as Int16 in both the two-cell and one-cell rect code. A row of 40000 makes Convert.ToInt16 throw, and near the limit the +1 can wrap. Sheets allow far more rows than that, so the anchor code should parse into Int32 and drop the casts. Columns have the same issue in principle, so I'll widen all six shims, not only the rows.

For tests, editing the drawing XML as a string is the easiest way to swap fills. I'll add a small helper in the test class that rewrites the WorksheetDrawing from its OuterXml. On top of that I'll write table-driven cases, all expecting red in the brush. One is a gradient whose single stop is red, which should draw as solid red. One is a solid HSL red (hue 0, sat 100000, lum 50000). One is an ltHorz pattern with an HSL red foreground, which should give a horizontal hatch. The last case moves the line and fill into style references, with a blue lnRef and a red fillRef, and that pen should come out as 0xFFFF0000.

I'll also move the last anchor to rows 40000–40005, render page 1, and assert a return of 1 with no AddDrawPolygon on that page. Finally, the converter tests in this file get two direct assertions through a dk2 colour: the sysClr fallback giving 0xFFC47244, and an HSL hue of 14400000 (240°) giving blue as 0xFFFF0000. That hue is chosen so that a wrong hue scale cannot pass by accident.